Four loops over liveControlsByIndex in the list box control deconstruct each entry into generic key/value names and then copy them into index and control locals. One of them even needs a comment explaining that "key is a row index despite the local name id". The extra locals and the apologetic comment add noise and make readers double-check what the loop variable means. I'd like these loops to read directly in terms of row index and control, with no behavioural change, so the collapse, depth-update and arrange code is easier to follow.

Each loop over liveControlsByIndex currently deconstructs the pair as (key, value) and immediately assigns var index = key and var control = value before doing any real work. This happens in the presenter-collapse handling (twice: once to find matching presenters and fill scratchIntSet, once to apply collapse state), in the depth refresh under updateItemDepths, and in the arrange pass that calls control.Root.Arrange with visibilityTableTopYs and heights. The copies are pure aliases. Nothing reassigns index or control afterward, and key and value are never read again. The last clause of the comment before the first loop exists only to explain the mismatch between the name and the meaning.

The simplest fix is to deconstruct straight into (index, control). Since the tuple names are just local bindings, the types and iteration order stay the same, and every use of index and control in the bodies keeps resolving as before. I'll also trim the comment to drop the clause about the key being a row index, because the name now says that. I could instead switch to KeyValuePair with .Key and .Value, but that would make the bodies wordier, which defeats the point.

I need to check that index or control don't clash with a variable in an enclosing scope in any of the four methods, since C# rejects shadowing there. The arrange pass already has locals like heights and indexToVisibilityTableIndex, but no index. No tests are needed beyond the existing ones still passing. This is a behaviour-preserving rename, so collapse propagation, depth assignment and arrange rectangles should come out the same.